On Mono, opening the travel request form for a new request (id 0) fails. The form tries to add the blank row and the DataView rejects it. Even where that step works, the default approver lookup can break when the requester has no personnel row or has an empty Per_UstPerId. A new travel request should open with its defaults filled in and be reported as Added. When no supervisor is found, the approver should simply stay empty for the user to choose.

For a new request the query returns no rows, so the form calls BsTalep.AddNew(). That raises BsTalep_AddingNew, which builds the row with its defaults and hands it back through e.NewObject. Then BsTalep.EndEdit() commits it so the table sees it as Added. On Mono, BindingSource.AddNew adds the row the handler supplied to the DataView a second time, and the view refuses it. I could work around it inside the binding layer, but the simplest fix that keeps the defaults in one place is to call BsTalep_AddingNew directly, passing BsTalep and a fresh AddingNewEventArgs. EndEdit stays where it is. I still need to check that the handler itself adds Row to the table, and that it doesn't rely on AddNew to do that. Otherwise the row would never be in the table.

In the handler, the approver comes from Getir.GetData in tek_Alan mode. The code only checks for null. An empty Per_UstPerId probably comes back as DBNull, and then Convert.ToInt32 fails. I'll switch to the Lookup mode and check for both null and DBNull.Value, so a missing personnel row and an empty supervisor both leave Syh_OnayPerId unset. Tests should open a new request and check that the row is Added with Syh_AracTur 1 and both Km fields 0. They should also cover a requester with a supervisor, one with a null Per_UstPerId, and one with no personnel row.